The drop-down's public selection methods (SelectItem by index, SelectItem by text, and SelectItemByKey/SelectKey) take an optional parameter misspelled as `raisevent`. Callers who use named arguments must type the misspelling, and it looks unprofessional in IntelliSense and documentation. The parameter should be spelled `raiseEvent` everywhere in the drop-down control and its view model, with no change to default values or selection behavior. Anyone passing the flag by name will have to update their call to the new spelling.

In the view model, `SelectItem(int, bool raisevent = true)` sets the selection state for the index and fires `SelectionChanged` only when the flag is true. `SelectItem(string, …)` clears `IsSelected` on every item and then forwards to the index overload. `SelectItemByKey` scans `_Items` and forwards on the first key match. The resync paths call these overloads with `raisevent: false`. They either restore a previously selected key or, when `_SelectedIndex >= _Items.Count`, fall back to index 0, or to -1 if the list is empty. The control wraps all of this in `SelectItem`/`SelectKey` overloads that carry the same misspelled parameter and refresh the toggle text themselves when the event is suppressed.

The fix is a pure rename to `raiseEvent`. I could add a second overload or a wrapper that keeps the old name, but C# optional parameters make two overloads ambiguous for positional calls, and nothing requires keeping the typo. Positional callers compile unchanged. Only named-argument callers break, and that breakage is what we want. Every internal call that uses the `raisevent:` named form has to move with it, in the view model, or the build fails. The rest of the project probably has more named uses that need a search. While I'm in the text overload, I'll also inline the temporary `idx` into the forwarded call. That is behavior-neutral.

Nothing semantic changes. The defaults stay `true`, and the -1 clear path and the bounds check are untouched. A test should confirm that `SelectItem(i, raiseEvent: false)` updates `IsSelected` without raising `SelectionChanged`, and that the default still raises it. It should also confirm that a key or text that matches nothing leaves the event silent.